The sales-by-group reports need test coverage for voided order lines. If a receipt carries a voided line for a product that is also mapped into a group of type 2, neither the per-group report nor its per-shop summary should count it. The payment totals returned alongside must not change either. Today the test for these two reports checks each column on its own, so a value can end up on the wrong row and the test still passes. It also never includes a voided line. This matters because void handling in the surrounding report code is being tightened.

SaleReportByNewGroupAndItsSummaryByShop currently runs SaleReportByNewGroup and asserts ProductDeptCode, SalePrice and ProductGroupName as three separate column lists. It then clears payments, runs SaleReportByNewGroupSummary, and asserts ShopCode and TotalPay. Column-wise checks only confirm that the right set of values appears in the right order per column. They do not confirm that "P002" sits next to "170.0000" and "Kitchen" on the same row. The summary check only covers shop codes, not which product and amount belong to each shop. The fixture also has no voided line at all, so nothing shows that void exclusion works for these reports.

I want to add a voided line to the first receipt. That means an OrderDetail row with OrderStatusID 3 for ProductID 2, plus a matching OrderDiscountDetail row priced at 45. Because Coffee is also mapped into a group of type 2, this line could leak into the "new group" output if the queries don't filter on status. The reports read from DummyTran, so I have to call Reports.GenSaleData after inserting the rows. Otherwise the new line never reaches the report tables.

For the assertions, I'll use the Rows helper to join each row's fields into one string. The group report should then read P001/Kitchen/150, P002/Kitchen/170 and P003/Kitchen/20. The shop summary should read S01/P001/100, S01/P002/170, S02/P001/50 and S02/P003/20. TotalPay should stay at 230 and 110 after both calls. I'll also assert the payments table after the first call, since it is an out parameter there too. None of these figures should include the 45 from the voided latte.

The inserts change shared fixture data, so the test body goes in a Try with cleanup in Finally. The cleanup deletes OrderDetail rows where OrderStatusID=3 and the specific OrderDiscountDetail row. One edge case: DummyTran is regenerated inside the test and is not rebuilt after cleanup. Other tests that count DummyTran rows or sum voids, such as the GenSaleData count check and the Voided Bills/Total Bills figures, probably need a look to make sure they hold regardless of test order. The void queries elsewhere that now filter on DocType=8 should keep a voided line like this out of the voided-bill totals. That deserves a check alongside this change.